The Delphi runtime helpers in the System unit are called through short, unclear names: csz for string comparison, crb/cre/crf/crc for file assignment, open and close, ctm for substring copy, plus bft, bgg, ben and others. Because some places use one cryptic name and others a different one for the same job, call sites like the project panel's directory and empty-name checks are hard to read and review. Callers should use the readable Delphi runtime names, such as WStrCmp for string comparison, so the intent of each check is obvious. Behaviour must not change.

In this file every string test goes through Elrevia.Delphi.Units.System.csz. That covers the script-directory comparison that decides whether mui.ScriptFile is stored as a bare file name, the empty-project checks that choose between mUtils.EXEDIR and the project folder when copying files and merge modules, and the empty-name fallbacks in SetProject ("untitled") and SetScript ("untitled.mia"). Nothing about the logic is wrong. The problem is that csz says nothing about what it does, and other units reach the same comparison through bft. Readers have to look up what each name means.

I want each runtime helper to carry one readable Delphi name and every caller to use it. For comparison that name is WStrCmp. The other files in this change also move crb/cre/crf/crc to AssignFile, Reset, Rewrite and CloseFile, ctm to Copy, cty and bgg to CharToString, ctr to SetLength, and ben to LoadResString. I could add aliases and leave the old names in place, but then each helper would have two entry points and the confusion would stay. A straight rename at every call site keeps a single name per helper. I also won't swap these calls for string.Compare or string.IsNullOrEmpty. Callers pass null (WStrCmp(wS, null)) and compare against "", and the runtime comparison probably treats null and empty the same way. A .NET replacement could change that.

Every call keeps its arguments and its == 0 or != 0 test exactly as it is now, so branch outcomes stay identical. That includes the upper-cased scriptDir/projectDir comparison, where an empty folder maps to "". The definitions in the System unit need the new names, and every other caller across the project has to be updated, including callers I haven't opened yet. A project-wide search for csz, bft and the other short names should find them all before the old names go away.

Tests should pin down the behaviour that has to survive the rename. WStrCmp(null, "") must equal 0, and a non-empty string must compare unequal to "". SetProject("") must show "untitled" and SetScript("") must show "untitled.mia". A script chosen inside the project folder must be stored by bare file name even when the two paths differ only in case. With an empty project name, copies must target EXEDIR.